The wire report groups a wire under a blank harness whenever its harness code has separators next to each other, as in "A1, B2". This produces phantom blank-harness groups. The FROM and TO ends of each wire also follow contact insertion order, not a stable order by parent name. Each wire should appear only under its real harnesses, and each wire's ends should come out in a consistent order.

Right now `wire.HarnessCode.Split(spDelims)` keeps empty entries. With a code like "A1, B2", the comma and the space each split, so the loop gets "A1", "" and "B2". The wire ends up in an extra group keyed by an empty string. I'll pass `StringSplitOptions.RemoveEmptyEntries`. One edge case matters: a code that is empty or made only of delimiters would then give no entries, and the wire would silently vanish from the report. To keep it, I fall back to a single `string.Empty` key in that case, so such wires still land under a blank harness as before.

The second problem is the `wireconts.OrderBy(...).ToList()` statement. Its result is thrown away, so `wireconts` stays in the order `SetWireMatchInfo` added the contacts. Entry 0 and entry 1 are then used as FROM and TO in that order. I'll assign the sorted list back to `wireconts`. This may swap FROM and TO in existing output, which is the intended change. Tests should cover "A1, B2" giving exactly two harnesses, a blank code giving one blank key, and contacts added in reverse-name order coming out sorted.